The data-access code that looks up messages for this till (pending messages and process messages) no longer resolves the helper that returns the PC's name, now that the application's shared code has been reorganised. It should keep using the same PC name as before, so that messages addressed to this computer in the Mensajes table are still found and shown or processed.

Both lookups build a query on Mensajes that matches rows for the shop number or for this PC. The PC value comes from an unqualified NombrePC() call with apostrophes doubled. The first lookup leaves the PC literal open so an optional Usuario clause for the salesperson's UsuarioVGE can join it, then filters on Leido. The second ignores the salesperson, filters on Procesado, and only takes Tipo='Proceso' or the TPV#SQL and TPV#ACT subjects. After the reorganisation, the unqualified name probably no longer binds from inside Helpers.DAL. The function belongs to ComprobarVersiones, so I qualify the call as ComprobarVersiones.NombrePC() in both places.

I could switch to Aplicacion.strComputerName, which the new application class fills from Environment.MachineName. I don't know that it returns the same text as NombrePC, though, and the PC column in stored messages is matched against NombrePC's value. Changing the source could quietly stop messages from matching, so I keep the same function. The apostrophe escaping and the open-literal trick stay as they are. I still need to search the project for other unqualified NombrePC callers that broke the same way. A test should check that a message whose PC equals the name is returned by both lookups, including a name with an apostrophe, and that a process message is not picked up by the Leido lookup's result path.